In the serial port event-monitoring routine, a local variable is named serialEventsUint, but it holds a SerialEvent flags value, not a uint. The name misleads anyone reading how the pin event mask and the driver wait mask are built. The name should match the variable's real type, and behavior must not change.

The event thread builds a local of type SerialEvent in two steps. First it ORs together CTSChanged, DSRChanged, RLSDChanged, BreakReceived and Ring. It casts that value to uint to form pinEventMask. Then it ORs in RxChar, RxFlag and Error and casts again to form waitMask, which goes to DeviceIoControlUint with IOCTL_SERIAL_SET_WAIT_MASK. The variable is named serialEventsUint, but it is never a uint. Only pinEventMask and waitMask take its value as uint, through explicit casts. The suffix makes a reader think a conversion has already happened, when the casts are in fact where the type changes.

I'll rename it to serialEvents at its declaration and at every use in this method. I'm keeping the variable rather than building the two masks directly from flag expressions. The two-step build shows clearly that the wait mask is a superset of the pin mask, and the existing comments depend on that. The name is local, so nothing outside the method should be affected, though a project-wide search for the old name is worth a quick check. A test should confirm that pinEventMask and waitMask hold the same values as before, so that PinChanged filtering and the wait mask sent to the driver stay unchanged.